The WPF message box takes its OK, Yes, No and Cancel button captions from an unqualified `Resources` name. Another resource class of the same name, with its own OK and Cancel strings, is now becoming reachable alongside it. Once it is, those references become ambiguous or bind to the wrong class, so the box may fail to build or show captions from the wrong resource set. The captions should keep coming from the WPF library's own resources, for every button layout.

The box picks its layout in a switch. The OK-only case hides Apply and Cancel, sets OKText to the OK string and blanks the other two texts. YesNoCancel and YesNo both show all three buttons, labelled Yes, No and Cancel; the comment explains that YesNo still shows a Cancel-labelled third button. The default case shows OK and Cancel without Apply. Every caption is read through a bare `Resources`. Inside the Lorletor.WPF namespace that probably resolves to Lorletor.WPF.Properties.Resources today, through a using directive or ordinary namespace lookup.

A second `Properties.Resources` class, public and exposing OK and Cancel, is being added in another namespace. If this file imports both namespaces, or its lookup order changes, the bare name becomes ambiguous or resolves to the wrong class. I want to write `Properties.Resources` at each site. From inside namespace Lorletor.WPF this binds to the WPF library's own class whatever is imported. Adding a using alias would also work, but it hides which class is meant. A fully qualified global name would be noisy for nine references. I still need to check the file's using directives, and whether other files in this library use a bare `Resources` that needs the same treatment.

The empty ApplyText and CancelText assignments for the OK-only layout stay as they are. A test should build the library with both resource classes referenced. It should then open the box in each layout and check that the captions match the WPF library's own OK, Yes, No and Cancel strings, including under a non-default UI culture.